The tutorial controller held by the browser's main page is stored as a plain object. Every place that starts, ends or queries the tutorial has to cast it back to the controller type first. This clutters the tutorial routing code: event wiring, face changes, flicks, back key, joystick rotation and taps. It also means that any mistake in what gets stored there only shows up as a cast failure while the app is running. The field should carry its real type so the compiler checks these uses. Tutorial behaviour must not change.

Right now the page keeps `_tutorialController` as an `object`. Everything that touches it downcasts to `TutorialController` at the call site. That covers `EndTutorial` when a new tutorial replaces a running one, and `StartTutorial` with its four event subscriptions (`TutorialEnded`, `SideRequested`, `TutorialStepChanged`, `UISettingsChangeRequested`). It also covers the five `HandleActiveFaceChange` calls, one per `CubeFace` other than `None`, and the small helpers for device flick, back key, joystick rotation, joystick tap and joystick flick. The only assignment I see is `new TutorialController(...)`, so the object-typed field buys nothing. It just forces a cast at every use.

The need is readability and compile-time checking. Each `((TutorialController)_tutorialController)` hides the real call inside parentheses. A bad assignment would surface as an `InvalidCastException` at runtime rather than as a compile error.

I'll change the field's declared type to `TutorialController` and drop every cast. I considered adding a typed property or a local cast in each method, but that keeps the indirection for no reason. Declaring the field with its real type is the direct fix. It also leaves the null checks and `_isTutorialRunning` guards exactly as they are.

Behaviour should be identical. A cast of the same reference is a no-op, and the null checks in `HandleDeviceFlickForTutorial`, `HandleBackKeyForTutorial`, `IsJoyRotationAllowedForTutorial`, `HandleJoystickTapForTutorial` and `HandleJoystickFlickForTutorial` still short-circuit before the member call. The face-change switch is unchanged, and so is how its method handles a null field, which is untouched. The `Enum.Parse` mapping from `CubeAxes` to `RotateAxis` in the joystick rotation check stays as is. That includes the comment saying both enums must keep matching member names. One edge is that `_tutorialController` might get assigned something other than a `TutorialController` elsewhere in the file, or reset to null somewhere. Null is fine. Any other assignment would now fail to compile, which is the point. I should search the file for every write to the field to make sure none needs attention. Because the cast was always to this type, there probably is none.

Nothing outside this class should need to change, since the field is private. I'll still check for reflection or serialization that touches it by name, which is unlikely. I'll also confirm that `TutorialController` resolves in this namespace without a new using. The casts already used the bare name, so it should.

Since this is a pure refactor, tests should confirm nothing moved. Starting a tutorial should subscribe the four handlers and set `_isTutorialRunning` before `StartTutorial` runs. That ordering matters because events raised during start must be routed to the tutorial. Starting a second tutorial while one runs should call `EndTutorial` on the first. Each helper should return the same values with no tutorial running, with a null controller, and with the controller answering true and false. Face changes should map each `CubeFace` to the matching `CubeSide`.